The trick controller still reaches each limb's current target name through a one-letter accessor, `b`, on Target_trick. Target_trick already holds these names in `targetNames`, and `b` only hands back that same array. The two names for one array make the trick logic harder to read. They also tempt people to think there are two separate pieces of state. I want Trick to use `targetNames` everywhere so the alias can go away. Behaviour must not change: slots are cleared, compared and set exactly as they are now.

Trick reads and writes per-limb target names through `x.b[i]` on several Target_trick instances: `def`, `barspin`, `opobarspin`, `cancan` and `nacnac`. In Target_trick, `b` is a get-only property that returns `targetNames`, so every index operation already lands on the same seven-element string array. The comment on that property says what it is for. Trick clears an entry to restart that limb's fade, and it compares entries with a target's `name` to decide when a swinging leg has reached its target.

So the problem is only naming. `b` tells a reader nothing. When reading the long conditions in TargetDefault, you have to keep in mind that "def.b slot 2" really means the third name in `targetNames`. A cleaner fix would be to rename every use in Trick to `targetNames` and then delete the property. I considered keeping `b` and only documenting it better. That would still leave two names for one thing. Once Trick stops using it, the alias has no purpose and can go.

I go through each use and change the name only. In NullB, the barspin and opobarspin slots 0 and 1 are cleared. In TargetDefault, slots 0 to 6 of `def` are cleared, and the complex `last_trick` conditions stay exactly as written, including the `cont.standLeg` parts for code 16 and the skip for 41. The spin head logic clears `def` slot 6 once when `head_def` flips to false. In the can-can, `cancan` slots 3 and 2 are compared with `L_leg.name` and `R_leg.name`. In the nac-nac, slot 2 is compared with `R_leg.name` and slot 3 with `ad[2].name`. In the barspin branch, `def` slots 0 and 1 are set to "0". Comments that mention `def.b` or `b` also need updating, so the prose and the code match. Otherwise a later reader would search for a member that no longer exists.

Because `b` returned the array reference itself and not a copy, writes through it always changed `targetNames`. Accessing the field directly is therefore the same at runtime. Assignment through the indexer is unaffected, since the property had no setter and Trick never replaced the array. There are no off-by-one risks, because each index remains the same. I must be careful not to "tidy" the duplicate or redundant terms in the conditions, for example `last_trick != 41` in the slot-1 test, which cannot be reached because of the outer guard. Changing those is out of scope for a rename.

Other code could still use `.b` on Target_trick, such as other trick scripts, editor tools or serialized references. Before I remove the property, I need to search the whole project for member access named `b` on Target_trick instances. Any matches there need the same rename, or the build will break. I should also check whether anything reflects on the member name. That seems unlikely for a property, since Unity serializes fields and not properties. Because `targetNames` is a public field, its serialized data is not affected.

Since this is a rename, a useful test compares behaviour before and after. Drive Trick through a manual (-1), a can-can with each `standLeg`, a nac-nac, a barspin and a spin that takes the head. Then assert the contents of `def.targetNames` after TargetDefault runs. Slots 0, 1 and 6 should survive a manual. The leg slot selected by `standLeg` should survive code 16. Barspin should leave "0" in slots 0 and 1. A clean compile after removing `b` shows that no caller was missed.